When a condition is removed from a stint list and another one is added afterwards, the new condition can get the same parameter ID as one still in the list. The two conditions then share one parameter, so the query filters on the wrong value. Every condition in the list should always end up with an ID of its own, even after removals.

Today AddStintLike builds its ID as "Stint" plus Count. Once a condition is removed, Count drops and can point back at an ID still held. AddStint tries the enum member name first, and on a clash it falls back to "Stint" plus Count. That fallback is never checked against the list again, so it can collide in the same way. A concrete case: a Name equal condition gets "Name", a Name Not condition then gets "Stint1", and the equal one is removed. A following AddStintLike now also picks "Stint1".

I'll move the check into one private helper that both paths call. It takes the wanted ID and, while any TStintValue in the list already holds it, tries "Stint" plus a number counting up from Count. Looping until the ID is free, rather than trying a single fallback, covers a fallback that is itself taken. In the case above this yields "Stint2". A test should run that exact sequence and check that the query returns the right rows.